The time program constants that the modules share have been given one consistent naming, and TimeProgramData is now imported as a type, not a namespace. The system controller's time program procedure still uses the old spellings (MODULE_SYSTEM_CONTROLLER, NONE, EVENT, START, STOP, POWER, PURGE) and the old namespace import. It no longer builds against the shared constants. The procedure should follow the new names so the controller module compiles again. It should keep building the same commands for the same inputs as it does today, matching the UV detector and the controller's command-information code.

Today this procedure is the controller's half of the time program. The constructor registers itself for the system controller module. The create method turns a module object into a TimeProgramConstant.EnumModule, falling back to the "none" member when the object is not that enum, and dispatches only the controller module to CreateCommand. CreateCommand does the same for EnumControllerCommand. It then builds Syscon_Command_Event, Start, Stop, Power or Purge, applying the value only when it has the expected boxed type. The module lookup maps MethodUIResources.MODULE_TYPE_SYSTEM_CONTROLLER to the controller enum member and the controller caption. Every other ID leaves the "none" member and empty text.

The enums in CommonData.TimeProgramConstant have been renamed so all modules share one style. "None" becomes Unknown. The controller module becomes Controller. The controller commands become Event, Start, Stop, Power and PumpPurge. The UV detector code moves to UVD_A/UVD_B, Wavelength1Ch, Polarity and Unknown in the same way. Until now the controller code had two spellings for the same commands: the command-information code used SPE, STA, STP and POW, while this file used EVENT, START, STOP and POWER. That split is exactly what the rename removes. TimeProgramData is also now pulled in with a static using, so it is probably a type whose nested members are used here, and the plain namespace import no longer resolves.

I will rename the references and not add alias members or obsolete duplicates to the enum. Duplicates would keep two names for one value, which is the confusion being cleaned up. A switch over an enum with aliased values is also easy to break with a duplicate case label. PumpPurge rather than Purge is deliberate. The command-information code maps the pump purge resource ID to this controller command, so the name now says what it is.

Behaviour must not move. A module argument that is not an EnumModule must still fall to the default member, now Unknown, and return null rather than throw. A non-enum command still lands on Unknown, matches no case and yields null. Relay start and stop still ignore the value. Event and purge still apply only a boxed int, and power still takes its string path. The module lookup must still leave Unknown and an empty string for foreign IDs, so callers can tell this procedure does not own them. Since only names change, the underlying numeric values probably stay the same, but that depends on the enum definition and needs a look if any values are persisted in method files.

Other places have to move in step. The controller command-information class needs its SPE/STA/STP/POW references switched to Event, Start, Stop, Power and PumpPurge, and its unused KeyValue import can go. The UV detector procedure and its new command-information class use the new UVD names. Any remaining project that refers to the old members or the old TimeProgramData namespace still needs a look, because the build will reject it.

A test should pin down a few things. Passing Controller with each of the five commands should return the matching Syscon command type. Passing a non-enum module, or a module other than Controller, should return null. Passing a non-enum command should return null. Event and purge with a non-int value should keep their defaults. The module lookup should map the system controller ID to Controller with the controller caption and leave any other ID as Unknown with empty text.